The command runner lets a script "press" any public method of any active behaviour, whether or not a button for it is on screen. The job tests therefore pass along paths no player can take. They choose Free Mode from level selection, restart from gameplay with no pause dialog open, buy coins with the coin panel closed, and set the current vehicle in memory. A press should only work when that button is actually shown. Each press should also let the next frame run, as a real touch would. The tests need to follow real player paths so that they prove something about the game.

Today `Press` in the command runner finds a method by name across every enabled behaviour on an active object and invokes it. No on-screen button for that name is needed. Many job tests lean on this. `MenuFreeModeUnlock`-style steps call "FreeMode" straight from the main menu or from level selection. The purchase test calls "SelectLevel" and then overwrites `GameContants.currentVehicle` by hand. The restart test calls "gameRestart" from plain gameplay. Others call "showLevelRateUsDialog", "showAdds", "PlaySound 2" and "PlayMusic 0", which are internal triggers rather than buttons. Once presses are gated on a live, active object whose name is the method plus its arguments, all of these break. So the tests have to walk through screens the way a player does.

For menu flow that means opening the mode screen with "PlayGame" before "FreeMode". Returning from level selection goes through "BackToMAin", spelled that way because that is the button's name. Buying coins opens "CoinsPurchase" before "BuyCoins100", and that changes the panel assertions: one press now opens the panel and the next closes it. Restart and going home from gameplay need the pause dialog first, via "StartVehicleEngine" and "showLevelPausedDialogWithDelay 0". I probably also need a "wait 2.1" before the engine button is there. Loading the next level now waits 3.2 seconds, not 1.1. For the escape-key test I open settings on the main menu, check that escape closes it without quitting, and only then go down to vehicle selection.

Things that are not player buttons at all should not be forced through the runner. That covers the rate-us and level-complete dialogs, `showAdds` and the `SoundManager` calls. For those I call the behaviour directly, through `Play.Get<HUD>()`, `Play.Get<AdsCallingManager>()` or `SoundManager.Instance`. The alternative is to add fake buttons to the built scenes just for tests, but that would bring back the very gap I am closing.

The in-memory vehicle assignment goes away because `MainMenus` now reads the saved "CurrentVehicle" at start. Tests seed it as a pref with `Play.New("...", "CurrentVehicle=1")` instead. The purchase test gets the vehicle through the real menu: it goes into Free Mode, presses "ActiveBuss 1" and backs out. Then it checks that the buy button child is shown in vehicle selection before buying. It also asserts that "Bus2" is shown in gameplay, so the chosen vehicle really carries through. In the saved-bus gameplay test, vehicle 2 is probably now checked as unlocked, so it needs "UNLOCK_VEHICLE2=1" as well.

The runner now runs one extra frame after each press. Waits that only covered "next frame" work, such as the 0.1 after "showLevelObjectiveDialogWithDelay 0", go away. The objective-dialog test opens the rate-us dialog over the objective dialog and closes that one. It then checks that the objective dialog underneath is still shown, which tests the topmost-panel behaviour more sharply. The `Scenes` builder has to supply the buttons these paths press: "GoToLevelPlay" in level selection and the extra colour buttons. That keeps the rule tests consistent too.

The tests should pin down that the unlocked level stays at 3 after a free-mode detour. They should check that paid and unpaid purchases are saved correctly and that the bought bus is the one shown in gameplay. They should check that restart and home reach the right scenes, and that escape closes panels before it ever quits.